The mentoring parts of the plan window are hard to read because several local names say something other than what they hold. A count of players waiting to move up is called "removed". A count of the first team's groups is called "alone". A youth lookup is called "candidates". The set of players already in a group is called "squad". A count of groups actually made is called "made2". The note grid also keeps its own copy of the three-line limit. I want names that say what each value means and a single source for that limit, with no change in behaviour.

Nothing here misbehaves. The trouble is that the names in the mentoring code mislead anyone who reads it. In the footer, `removed` holds `scene.MoveUp?.Count`, which is the number of players who are moving up. Nothing is removed. The same value feeds both "MentorCreateMovingNote" and "MentorMoveOnly", and it enables the green button together with `ready`. I will call it `moving`. `alone` counts the groups of the first team in `mentorInput`, so `todayGroups` says what it is. It still feeds the "MentorNotesRemoved" texts. I leave those keys alone, because renaming texts is a separate matter.

In the arrivals step, `candidates` is not a list of candidates. It is a dictionary from person to the youth flag of that person's first entry, so `youth` fits better. `squad` is the set of player ids gathered from every group of the first team. That is "players now in a group", not the whole squad, and the comment above it claims the same wrong thing. I rename the set to `inGroups` and correct the comment so the two agree. The call to `MentoringView.Arrivals` keeps the same arguments in the same order, just under the new names.

In the result dialog, `made2` sits next to `made`, which is a list of flags, and the "2" tells the reader nothing. It is `done.Count`, the number of groups actually created, so I call it `madeCount`. It still picks between the full title, the singular "some" title and the plural one, and it still decides whether the closing note appears.

The note grid declares a local `const int SEEN = 3` and uses it to decide how many names to show before a "more" cell. I want that limit to come from `NoteRows` instead, so the three-line rule lives in one place and is not a magic number inside one method. I need to confirm that `NoteRows` is declared somewhere in this partial class and that it equals 3. If it is missing, or holds a different value, the build fails or the grid changes silently. The comment about the cases should stay true. With perRow 3 and 10 rows, 10 exceeds 9, so 8 names show plus a "more" cell. With perRow 1 and 4 rows, 2 names show. I will check that arithmetic against the real value of `NoteRows`.

I am choosing pure renames over any reshaping of the logic. Reworking the `ready switch` or merging the note texts could change what users see, and this pass is only about readability. Every expression keeps its exact shape: the same comparisons with `== 1`, the same `> 0` guards, and the same `ready + moving > 0` condition on the button. No other file needs to change, unless a search shows that one of these local names is also used in a string or in reflection. For method locals that is unlikely.

Tests should pin behaviour that must not move. The shown count should be 8 for perRow 3 with 10 rows, 2 for perRow 1 with 4 rows, and all rows when the count fits. The footer label should follow `ready` at 0, 1 and more, including the singular and plural move-only texts. The button should be disabled when nothing is ready and nobody moves. The result dialog title should be right when all groups, some groups or exactly one group were made. The arrivals step should still save the plan only when `kept.Count` differs from `waiting.Count`.